Several spots in the throttle configuration code carry casts that do nothing and temporaries used only once, which clutter the code and draw analyzer warnings. Tidy these so the code reads cleanly, without changing how drag speed is computed or how list items are named.

In the drag handler, speed is computed by casting both the difference YInit - e.Y and the elapsed t to double. Once the numerator is a double, dividing by t is already floating-point division, so the cast on t adds nothing. The numerator cast has to stay: without it, the integer division would truncate. The early return when t is 0 still guards the division. In the loop that builds list entries, the file name from new FileInfo(file).Name goes into a local, myStr1, used only once to construct the Lista.Item. Inlining it evaluates the same expression at the same point, and the image loading and the DeleteClicked binding to menuItem4_Click stay as they are.

The same kind of cleanup probably applies to drawing and layout code elsewhere where int values are needlessly recast. I'd check each value's actual type before dropping a cast. A test should pin the speed for a drag delta that t does not divide evenly, so the result stays fractional, and check that an item's label equals the file's name.